Loading a stock count (AnbarGardani) that does not exist crashes with a null reference, because the loader keeps going and fills items on a null object. Separately, the lookup that returns an AnbarGardaniId fails when the query finds no row, and the error is silently swallowed. Missing records should be handled gracefully, and real errors should be shown to the user.

In the loader, TheAnbarGardani can come back null when no row matches anbarGardaniId. The code then assigns TheAnbarGardaniItem and builds TheAnbargardaniItemGridByDapper on it, which throws. The simplest fix is to return the null right away, before the item fill. Callers probably already treat null as "not found", but that still needs a check. In the lookup method, reader.Read() is called and its result is ignored. When it returns false, GetOrdinal or the value read fails. The catch block then sets Ret to 0 with no message, so "no record" and a real failure look the same.

I will test the result of Read and return 0 when there is no row. That gives the same value callers get today, but without relying on an exception. The catch then only handles real errors, and I will show ex.Message with XtraMessageBox so those errors are no longer hidden. Tests should check that an unknown id gives null from the loader and 0 from the lookup with no dialog, and that a forced SQL failure still returns 0 and shows the message.